The printed checkout bill is wrong in three places. The guest address line prints an empty designer label instead of the address loaded from the database. The Advance field shows a default rather than the stored advance. The large "Received/Refund Amount" figure prints the bill amount, while the screen shows the balance. The printout should match the stored checkout record and what the form displays.

In this bill form the load routine fills lblBillNo, lblDays, lblDiscount and lblGrandTotal from drHotelInformation, but it never sets lblAdvance, even though the row has an Advance column. The address from the row goes into txtGuestAddress. The print handler, however, draws lblGuestAdress.Text, which nothing fills. For the "Received/Refund Amount" line it draws lblBillAmount.Text rather than lblBalanceAmount. So the paper copy disagrees with the screen. Both causes are simple miswiring. I'll point the print code at the controls the load actually fills, and fill lblAdvance from the row. Copying the address into the label at load time would also work, but it keeps two controls holding the same data. The other bill form has the same three faults, so it needs the same fix. Grand total still comes from BillAmount, and I'm leaving that as it is.

Separately, the checkout save paths and the preview of the checkout number call GetNewID against tblCheckin even though the rows go into tblCheckout. That can hand out clashing or skipped numbers, so those calls should read tblCheckout. Tests should check that a printout built from a row carries the address, the advance and the balance amount, and that a new checkout number follows tblCheckout's highest AutoNumber.